The controller doesn't compile cleanly. Its imports treat `MeshServersCommon.MeshDatabase` and `MeshServersCommon.code.Globals` as namespaces when they are probably types, and it pulls in several namespaces and static types it no longer needs. The imports should resolve so the project builds again, with no change in behaviour.

The file imports `MeshServersCommon.MeshDatabase` and `MeshServersCommon.code.Globals` with plain using directives. Across the controllers these are being imported with `using static`, which only works on types. So they are probably classes whose nested types and static members the code relies on, and a namespace import of a type fails to compile. The fix is to switch both to `using static`; I don't want to fully qualify every use in the body. Several other imports look stale and should go: the Wrappers, Interfaces and WebApi.Utils namespaces, plus the static imports of `AuthenticateController` and `IUsageReporter`. I still need to confirm that nothing in the body depends on them.

The risk with `using static` is that nested types come into scope and can clash with same-named types under `MeshWebCore.WebApi.Models`. Sibling controllers needed aliases for `ITenantsRepository`, `User` and `Role`, so I'll check whether this file hits a similar ambiguity. No logic changes. The check is that the project builds without ambiguity errors and the existing controller tests still pass.